PortAttachment's context_type never shows up in the JSON that ToJson writes, whatever value a caller sets on ContextType. The model still compares and hashes on it, so the object looks configured but the request sent to NSX silently drops the field. I want context_type written out once it has been assigned, and left out when it was never touched, the way the other optional fields already behave.

Right now ContextType is a plain auto-property with a get and set and no tracking flag. ShouldSerializeContextType returns false unconditionally, so the serializer always skips context_type, while Equals and GetHashCode still look at the value. Every other member in this class, such as AllocateAddresses, HyperbusMode and Type, pairs a nullable backing field with a bool flag that the setter raises. The cause is simply that ContextType was never given that pairing.

I could make ShouldSerializeContextType return ContextType.HasValue. That would break from the class's convention, though, and it loses the difference between "never set" and "explicitly set to null". So I'll add a _ContextType backing field and a _flagContextType bool next to the others. The setter stores the value and raises the flag, the getter returns the field, and ShouldSerializeContextType returns the flag. One edge case: assigning null still raises the flag, so context_type is emitted as null, and with EmitDefaultValue=true on the DataMember that matches the siblings. I'll update the comments, which currently describe the old behaviour. A test should pin three cases: a fresh PortAttachment has no context_type in ToJson, an assigned enum value round-trips, and an explicit null assignment is emitted.